When a calendar's visible time runs to the end of the day (24:00), the time-interval selection shows the end as 0. Changing the selection start then resets the visible end to midnight at the start of the day. A full-day range should show and keep an end of 24.

When VisibleTime changes, the handler copies VisibleTime.End.Hours into TimeIntervalSelectionEnd. CorrectTimeIntervalSelectionStart rebuilds VisibleTime from the new start and VisibleTime.End.Hours. TimeSpan.Hours is only the hours part, so for an end of exactly one day it gives 0, not 24. The selection end then reads 0, and editing the start writes back an end of 0:00, which breaks the interval. TotalHours gives 24 for that case and the same value as Hours for anything under a day, once I cast it to int. That truncation drops minutes just as Hours does, so nothing else changes.

The start keeps using .Hours. A start of 24 probably makes no sense, but I should check whether TimeOfDayInterval allows it. A test should set VisibleTime to 0–24 and check that TimeIntervalSelectionEnd is 24. It should then change TimeIntervalSelectionStart and check that VisibleTime.End is still a full day. A case like 8–17 should still give 17.